In EditProfile_Clicked, the local UserProfileModel is named M, the same name as the page's own M member. Its initializer then has to use this.M to reach the page's data, which makes the handler confusing to read and easy to get wrong. Rename the local so each name refers to one thing, with no change in behavior.

Right now EditProfile_Clicked declares a local UserProfileModel called M. Its object initializer copies fields like PersonId and CNIC out of this.M, the page member that shares the name. In that one block, M means the new object while this.M means the page's existing data. If someone later drops the "this." while editing, the name binds to the unassigned local instead, and the code no longer compiles. The same M is then handed to UserProfilePic or to UserProfile, depending on whether the sender is ProfilePic.

I'll rename the local to profile and use it in both PushAsync calls. I'm keeping this as a pure rename rather than reworking the member, because renaming the page's M would touch every use of it in the class. The initializer keeps this.M; it no longer strictly needs the qualifier, but it does no harm. Behavior is unchanged, so there's nothing new to test. A quick check that both tapping the photo and tapping the button still open the right page with the copied data is enough.